The private show/hide handler for object messages in ObjMsgCtrl is misspelled as "WoakObjMsg", and SfrCtrl has the same typo. The name should read "WorkObjMsg" so that searching for it works and it is consistent across controllers. Behaviour must not change.

ObjMsgCtrl has a private method, WoakObjMsg, that handles displaying and erasing the object message. It runs when the frame counter hits FRAME_OK, and again after flagEnd and flagSet are set. The name is a typo for "Work". It makes the method hard to grep for and it reads as a mistake. SfrCtrl has a private method with the same misspelling, called from its update path after CheckKey. I'll rename both in the same pass so the two controllers stay consistent.

Both methods are private, so the only callers are inside each class. In ObjMsgCtrl that means the declaration and two call sites. One thing to check is Unity's string-based calls like SendMessage or Invoke, and animation events. They could refer to the old name and would fail silently at runtime, so I'll search the project for "WoakObjMsg" strings and update any hits. There's nothing new to test. A compile, plus a check that the message still appears and disappears as before, should be enough.